The SMS confirmation report finds its layout by cutting the executable path at the last hard-coded backslash. The folder lookup should instead follow the running system's own path separator, matching the SMS report, so the layout loads under the new screen tests.

Right now the confirmation report's LoadLayout call takes Application.ExecutablePath, finds LastIndexOf("\\"), keeps everything before it as the folder, and then appends "\\ReportTemplates\\SMSConfirmation.repx". The folder cut depends on a literal backslash. I want it to match the change in the SMS report code, which now cuts at System.IO.Path.DirectorySeparatorChar. Under the test runner the executable is the test host. The new ReportTemplates helper copies the layouts beside Application.ExecutablePath, so both reports have to find that folder the same way. I also update the comment to say the folder ends at the system's separator.

I only change the LastIndexOf argument. I leave the appended "\\ReportTemplates\\..." suffix as it is, as the other report does, and I don't rewrite the call with Path.GetDirectoryName or Path.Combine. Keeping the two reports parallel matters more here than a wider cleanup. Path.DirectorySeparatorChar needs System.IO in this file, and whether that using is already there still needs a check. If the executable path has no separator, LastIndexOf returns -1 and Substring throws, the same as before. A screen test should open the confirmation preview with the copied templates present and check that the layout loads.